Each business object's SetProperty converts a LastModifiedDate value to UTC, and then the LastModifiedDate setter converts it again. The doubled conversion is confusing. UTC conversion should happen only in the setter, with no change to the stored values.

In SetProperty, the LastModifiedDate case turns the incoming value into a DateTime with Convert.ChangeType. It then calls ToUniversalTime and assigns the result to the property. The comment next to it says the setter calls ToUniversalTime again, and that for a Utc-kind value the second call does nothing. So the first call is redundant. Local and Unspecified values become Utc on that first call, and the setter then leaves them alone. I am keeping the conversion in the setter and not moving it into SetProperty, because direct assignments to the property presumably depend on the setter to normalise. I drop the call in SetProperty and assign the converted DateTime as it is. The null branch, which writes DBNull under the write lock, stays as it is.

The same pattern appears in many entity classes, so every one of them gets the same edit. One of them carries a comment about the double conversion, and that comment goes. The comment above this switch case also describes the old flow, so it needs a look and probably a reword. A test should set LastModifiedDate through SetProperty and directly through the property, using Local, Unspecified and Utc values plus a string input. It should check that both paths store the same UTC instant and kind, and that null still produces DBNull.